The `call` command's `--then` option can only continue through methods or properties of the value returned so far. Some return values keep what we need in public instance fields, not properties. Today there is no way to read such a field from the command line: the chain either stops or the name is looked up as a method on the previous object. `--then <name>` should also accept a public field name, take its value, and let the chain go on from there. The help text and the doc comment should say that fields are accepted.

Right now `Call` finds the method, invokes it, and then looks at `next`, the index of `--then` in `args`. If there is no `--then`, or it is the last argument, the result is returned. Otherwise `method` becomes `args[next + 1]` and the loop resolves that name as a method or property on the result, falling back to the object the previous method ran on. A public field never matches either lookup, so a chain cannot step into one.

The fix sits right after `target.Invoke`. While there is a `--then` followed by a name, the result is not null, and `result.GetType().GetField(name, Public | Instance)` finds a field, I replace the result with that field's value. I then drop everything up to and including the name from `args` and search again for the next `--then`. Making it a loop lets several fields be read in a row, for example a field whose value has another field. When the loop ends, the existing code is unchanged: it returns the result or goes on to resolve a method. I prefer this to adding fields to the method and property resolution, because a field takes no arguments and has no fallback object. A short, separate step avoids changing how method overloads are chosen.

Edge cases. A null result stops the field lookup, and the next name goes through the usual method path. Static fields are not matched. Any arguments after the field name are not used by the field, which seems fine for a field. Tests should cover: a chain ending on a field; a field followed by a method; two fields in a row; and a name that is not a field, which must still resolve as a method or property.